When a saved record has an empty or whitespace-only OptometristName but a valid DoctorName, the optical screens show no examiner. The patient column shows only the patient's name, and the optometrist field stays blank. A blank OptometristName should count as missing, so the DoctorName is used in both places, and the two places should keep agreeing on which name wins.

Both places parse the fld10 JSON and pick a name with a null-coalescing chain, OptometristName first and then DoctorName. A chain like that only falls back on null. In the patient column, an OptometristName of "" or "  " is not null, so it wins. After Trim it comes out empty, and the column prints just the patient. In the optometristName assignment, the value goes through ToString() on the dynamic member. That probably turns a JSON null into an empty string as well, so an explicit null there never reaches DoctorName either. The existing comment even records the no-fallback behaviour as intended, so that comment has to be rewritten.

A longer coalescing chain can't fix this, because the test needs to be about blankness, not nullness. In each place I take OptometristName first, and only when it is blank do I read DoctorName. In the patient column the check is on the trimmed length, and the Trim and empty defaults stay as they are. In the optometristName assignment I use IsNullOrWhiteSpace, and its try/catch still leaves the name empty on bad JSON. Tests should cover a blank, whitespace-only and missing OptometristName with a DoctorName present, which should give "Patient (Doctor)". They should also check that a real OptometristName still beats DoctorName, and that when both are blank only the patient name is shown.